The ActiveX wrapper for the XtremeSuite controls has event argument classes for the tray icon's mouse events and for the web browser's events (document complete, navigation, status text, progress, title, command state, property change, new window, navigate error, the window-set and window-closing notifications, and the secure lock icon). But there are no matching handler types, so code cannot subscribe to these events. A tray icon mouse-up should reach a MouseUpEvent handler with its button, shift and coordinates, and must not be reported as a mouse-down.

The namespace already declares argument classes for these events. The nearest one is _DWebBrowserEvents_SetSecureLockIconEvent, whose constructor stores secureLockIcon. What is missing is the delegate for each one: something shaped like (object sender, XEvent e) that an event member on AxTrayIcon or the web browser wrapper can be declared with. Without them those event declarations probably do not compile, and a caller has no type to match a lambda against. So the need is plain plumbing: one handler delegate per argument class, in the same namespace, named after the class with EventHandler on the end.

I follow the naming the argument classes already use, _DTrayIconEvents_… and _DWebBrowserEvents_…, and the usual sender-plus-args shape. I considered a single generic EventHandler<T> on the events, but that would break from how the rest of the wrapper names its handler types. It would not mean the event classes have to derive from EventArgs, since EventHandler<T> no longer constrains its argument type. Separate delegates keep every event's signature explicit and match what the multicaster and event members will probably reference. I group them at the end of the namespace: the two tray icon ones first, then the web browser set. That way the list can be checked against the argument classes one for one.

There are some edge cases to watch. MouseDown and MouseUp have separate argument types, so each gets its own delegate, and the multicaster must route MouseUp only to the up event. A mix-up there would still compile and would go unnoticed. The multicaster and the event members on AxTrayIcon probably come with this in the other files. I need to check that each event's declared type names exactly one of these delegates.

A test should host an AxTrayIcon on a Form and subscribe to both MouseUpEvent and MouseDownEvent. It then drives the multicaster's MouseUp with 2, 0, 16, 9 and asserts the received button, shift, x and y, and it fails if the down handler fires. It should also confirm that the wrapper still behaves like an unloaded ActiveX host: reading Icon without a live control throws AxHost.InvalidActiveXStateException that mentions PropertyGet:Icon.